Two problems in the XML shape reader. Opening a reader from a file path leaves the file handle open after reading, which locks the file. A caller-supplied stream should stay under the caller's control and not be closed. Separately, a MultiGeometry element is not closed out correctly when parsed; it should end the same way a MultiPolygon does.

CreateXmlReader(String) builds a FileStream and passes it on to the Stream overload. Nobody holds a reference to that stream, so disposing the XmlReader is the only way it could ever close. I want CloseInput set to true on that path. When the caller passes in their own stream, CloseInput should stay false so we never close something we don't own. Setting CloseInput to true in the public Stream overload would be wrong for those callers. So I'm adding a private overload that takes the flag and sets it on the XmlReaderSettings. Both public methods will go through it, and the path overload will pass true. A test should check that the file can be reopened or deleted once the reader is disposed. It should also check that a supplied stream is still usable afterwards.

In the multipolygon parsing loop, the EndElement case only recognises ElementMultiPolygon. When the content is wrapped in ElementMultiGeometry, its end tag never triggers the final read and the collapse of single-element results. I'll accept either name in that check. A test should parse a MultiGeometry holding one polygon and one holding several, and check the returned shape and the reader's position.